The scout test shows that a drawn footballer joins the club, but it never checks where that footballer ends up in the team. A newly scouted player should take the bench's first free slot, and a second draw should take the next free one. Today nothing covers this, so a regression would go unnoticed: new players could be left off the deck or put over someone already on the bench. The test should start from a deck with two empty bench slots, and after two draws the formation screen should show both players there, in draw order.

The test logs in with every guide seen and 250 game points, then opens the scout screen. It draws once and checks that one GachaResult came back, that the owned footballer count went up by one, that the last owned footballer has the drawn target_value, and that the server has 150 points left. A second draw takes the server's user_footballers and the client's owned data to owned + 2 and leaves 50 points. A third draw is refused for lack of points. Nothing here looks at the deck, so the bench placement of new footballers is never tested.

To test placement I need a known starting deck. I set it up in the login callback: find the deck with deck_num 1 in state.List("user_teams") through Served.Find, and set user_footballer_id_bench4 and user_footballer_id_bench5 to 0L. The seed deck probably fills every bench slot, so clearing the last two leaves exactly two free slots, and the first free one is the fourth. I prefer this to building a whole new deck because it changes only what the scenario needs and keeps the rest of the seed as it is.

After each draw I record the id of the new footballer, the club-wide number, not its footballer_id. I take it from GameStateManager.mOwnedFootballerData.mValue.Values.Last(), which the test already relies on for the footballer_id check. I call these first and second. The bench identifies players by their club number, and two draws could return the same footballer_id, so only the id can tell them apart.

For the check I go through the client rather than reading the server deck. After the refused third draw I enter SceneChanger.SceneName.FORMATION, find FormationMenu.FormationEditMenu, and get the ePlayer array from the BenchManager on its eBenchList. The panels may fill in over several frames, so I use host.RunUntil, with a limit of 20, until every panel's PlayerPanel.mPlayer is set. Requiring all of them to be filled also catches a slot left empty. Then I assert that bench[3] and bench[4] show first and second, in that order, through mNumberInTheClub. This checks the server-side placement and the client's sync of the deck together, which is what a user would see.

Edge cases: the third draw must not touch the bench, and because the formation check runs after it, a stray write would show up there. The order matters because the first draw should take the fourth slot, the first free one, and not fill from the end. I also update the comment above the test to describe the emptied slots and the expected placement. No other file needs to change for the test itself, although whether the server's gacha handler already assigns bench slots still needs a look.